The ArduinoIDEMon factory methods route each new monitor through a throwaway local and a parenthesised return before handing it back. This adds noise to otherwise trivial code. They should return the new monitor directly, so the factories read cleanly and behave exactly as before.

Both factories build an ArduinoIDEMon, store it in a local named tmp, and then return it with redundant parentheses. The first factory takes a solution directory and watches a file named after the directory's last segment with ".ino.standard.hex" appended, as its comment describes. MonitorHEX takes a hex file path directly. The local adds nothing. No other work is done with it, and no error handling or disposal sits between construction and return. I'm tidying a similar pattern in CreatePackage, where the package argument gets copied into a redundant text variable, so this fits the same cleanup.

I'll collapse each method to return the constructor call directly. The path computation, the watched filename and the hexFile argument stay exactly as they are, so behaviour doesn't change and callers need no edits. There are no new edge cases. A test only needs to confirm that each factory returns a monitor for the expected path.